In the language picker's cell provider, the local variable that holds each row's cell is named `vLog`. The name looks copied from a log view and misleads anyone reading or maintaining `GetCellView`. It should have a name that reflects that it is a language item. Behaviour must not change.

`GetCellView` asks the `DynamicScroller` for a cell built from `PrefabItem` at `dataIndex` and casts it to `ChangeLanguageItem`. It feeds the cell `LanguageData[dataIndex]` and sets its `OnClickSelectAction` to `OnClickChangeLanguage`. If the row's `LanguageID` equals `_selectedLanguageID`, it stores the cell in `_selectedItem`, and then it returns the cell. All of that is correct. The only problem is the local name `vLog`, which suggests a log entry rather than a language row. I'll rename it to `item` so it matches the `ChangeLanguageItem` type and the `_selectedItem` field it may be assigned to.

The variable is local, so no other code is affected and nothing else needs to change. I'm deliberately leaving logic alone, including the `as` cast that could produce null. Folding a fix for that into a rename would blur the intent of the change. No new test is needed. The existing behaviour should stay the same: a selected language row ends up in `_selectedItem`, and clicks still route to `OnClickChangeLanguage`.